Several small notepad and calculator faults need fixing. When free space is low and the warning appears, the current page's saved file can be deleted even when nothing new was written for it, so earlier work is lost. In the calculator, tiny results such as .00001/10 appear in exponent notation instead of plain decimals. Backspacing a negated single digit leaves a lone minus sign that breaks the next calculation. A drag that starts on a key and ends elsewhere can act on a stale key press. The saved page, the display and the result should stay correct in each case.

The low-space path sets error1 to 1, and when TotalNumberOfFreeBytes is under 2048000 it sets error1 to 0, calls showdialogue_memory() and always deletes chm + npage. The comment says that file is the one "just written for the current page". That holds only when the page was actually written in this save. When SaveChange is not 1, which I take to mean the page was unchanged and probably not rewritten, the delete removes an older, valid file and the user's page is gone. I will make the delete depend on SaveChange == 1. I also want the comment to say that the page stays marked changed, so a later save writes it again. A test should draw a stroke, trigger the save, hit the warning, dismiss it and exit. It should then check that page2.dat does not exist and that page 1 still holds the drawn black pixel.

In the calculator, the result of every operator, the percent key and the sign key is turned into text with Convert.ToString(value, nfi). For doubles that switches to exponent form for small magnitudes, so .00001/10 gives something like "1E-06". The display cannot show that as a number, and feeding it back in later is risky. I will format with a fixed pattern of "0." followed by thirty optional digits, still with nfi so the decimal separator stays a dot. It is easiest to change every place that writes CalculatorResult into CalculatorString at once: add, subtract, divide, multiply, percent and negate. That is better than special-casing division, since multiplication and percent can produce the same small values. The pattern also drops trailing zeros, so whole results print without a point, as before. Values below the thirty-place limit round to zero, and very large values print in full without an exponent. The existing length and overflow handling should still cover those, but I'll check that. Negating zero may give "-0" depending on the runtime, and that still needs a look.

For backspace, the code removes the last character and turns an empty string into "0". After "5" and the sign key the string is "-5", and one backspace leaves "-". That is not a number, and the next Convert.ToDouble will fail or misbehave. I will treat "-" like the empty string and reset it to "0". A test like "9-5~<=" should then display the same as "9".

For touch handling, CalculatorTouch is reset to -1 only inside the branch where CalcTouchOver is set back to false. On other paths, such as a drag that starts on a key and slides off, the previous key index survives into the next pass. A key then fires or stays highlighted when it should not. I will move the reset up next to where mxz and myz save the pointer, so every pass starts with no key selected. The branch then only clears CalcTouchOver. A test should enter "1", drag from a key area across to the display, and check that the display region is unchanged.

None of these changes affect the order of operations or the division-by-zero branch. They only change what gets deleted, how numbers are formatted, how one edge case of backspace is handled and when the touch index is cleared. The formatting test can compare the display for typed ".000001" with the display after ".00001/10=".